On Android, the flight time progress ring does not follow its control. If FillColor or EmptyColor changes after the control is on screen, the ring keeps its old colours. A TimeProgress value set before rendering is not drawn until it changes again. Tearing the renderer down can also throw. The ring should always show the control's current colours and progress, and detaching should be quiet.

Right now OnElementChanged casts e.NewElement and reads FillColor and EmptyColor from it before checking whether there is a new element at all. It also sets Element.BackgroundColor to transparent at that point. When the renderer is being detached, NewElement is null, so those reads probably throw a NullReferenceException. The colours are captured only once. Handle_PropertyChanged reacts only to "TimeProgress", so a later colour binding update never reaches _fillColor or _emptyColor. _progress is also never seeded from the element, so an initial TimeProgress value is missed until the next change event.

I'll move the colour capture, a first read of TimeProgress into _progress, and the transparent background into the branch that runs only when NewElement is non-null, next to the PropertyChanged subscription. In Handle_PropertyChanged I'll add a case for "FillColor" and "EmptyColor" that rereads both values and calls Invalidate so the ring redraws. I'm keeping the string property names to match the existing "TimeProgress" check. Tests should cover three things: a control created with a non-zero TimeProgress draws that value at once, changing FillColor after layout repaints the ring, and detaching the renderer does not throw.